Kitchen and counter orders are not sent to the printers set on the product's subgroup. The query that picks up unprinted orders joins each order to its product by product code, but the order records store the product's ID, which is what the PDV and the 15T write. The subgroup printers come back wrong or empty, and a product without a subgroup yields null printer values. Each order should carry the right printers, or an empty string when there are none.

GetDataBy5 selects the unprinted rows of Pedidos (imp = 0) in id order. It left-joins PDV_Produtos on pr.CodProduto = p.CodProd, then PDV_SubGrupo by Id_SubGrupo, and returns s.Porta for the counter and s.Porta2 for the kitchen. CodProd holds the product's ID, because CarregaPedido in the PDV and the 15T write it that way. So the join matches the wrong product whenever ID and CodProduto differ, and matches nothing when no product has that code. Because it is a left join, an unmatched order still comes back, but with null Porta and Porta2. The code that reads these columns probably expects strings, so a null is an error waiting to happen. I am changing the join to pr.ID = p.CodProd and wrapping both columns in COALESCE(..., '') under their old names, so the schema of PedidosDataTable stays as it is. I keep the left joins instead of switching to inner joins, because an order for a product with no subgroup must still be returned and marked printed, not left behind.

GetDataBynaoimpresso and InsertQuery stay as they are. A test should insert a product whose ID differs from its CodProduto, give it a subgroup with both printers, add a pending order whose CodProd is that ID, and check that Porta and Porta2 match the subgroup. A second order for a product with no subgroup should come back with empty strings, not DBNull.